In the section generation dialog, the station column sorts correctly when the form loads, but clicking the Station header re-sorts the rows by their formatted text (such as 9+00.00 against 10+00.00) instead of by station value. Stations past 9+99 then come out of order. A header click should toggle between ascending and descending station value, and the header's sort arrow should show the current direction.

On load, the code already sorts SecGrd with a comparer that reads CDbl of Cells(1).Value, so the first ordering is correct. Clicking the header afterwards falls back to the grid's built-in sort. That sort works on the formatted station text, which Mono's grid would parse, so 10+00.00 can land before 9+00.00. The header glyph also never shows which way the rows are ordered. I could try to make the column's automatic sort compare values, but with a custom comparer the grid needs an explicit Sort call anyway. The simpler approach is to put the value comparer in one helper that takes a ListSortDirection and multiplies the CompareTo result by +1 or −1. The same helper sets SecSta.HeaderCell.SortGlyphDirection.

The load path calls this helper with Ascending. A ColumnHeaderMouseClick handler calls it when e.ColumnIndex equals SecSta.Index, choosing Descending if the glyph currently reads Ascending and Ascending otherwise, so the first click after load reverses the order. Clicks on other columns are left alone. I should probably check that the column's own SortMode doesn't also sort on the click and fight this. The test should load a road starting at station 900 so that text order and value order differ. It should check the ascending order from 9+00.00 to 11+50.00, then simulate a mouse down, up and click on the header and expect the exact reverse.